Physics props spawned as entities start simulating straight away instead of waiting without a body until their simulated copies take over. Freshly placed props should carry no physics velocity, so they stay put until the swap. That way the layout isn't disturbed before it settles.

Right after each prop entity is instantiated and given its transform, the code calls _entityManager.RemoveComponent with Unity.Physics.Authoring.PhysicsBodyAuthoring. That is an authoring MonoBehaviour, not something that lives on a converted entity, so the removal probably does nothing. The entity keeps whatever runtime physics data conversion gave it and starts moving immediately. What actually makes the physics step treat a body as dynamic is Unity.Physics.PhysicsVelocity. Removing that component leaves the prop static in place until the later swap puts in a simulated copy. I'd rather do that than destroy and rebuild physics components, because it is one component and it works the same at both spawn sites. Both the single-prop path and the piece-by-piece path need the same fix.

A test should build a barrel prefab with PhysicsBodyAuthoring and spawn a Physics pattern. It then asserts three things. First, the placed entities lack PhysicsVelocity. Second, after stepping past three seconds, those originals no longer exist. Third, the replacements in _propsEntity sit at the same positions and do have PhysicsVelocity.